There is no single way to finish the camera story and hand over to the menu. Skipping, or reaching the end, should leave the scene on the last step: its environment active, its camera position and rotation applied, the last story hidden, the menu controls shown and the skip button hidden. Position must never move back below the last step.

The class already has the building blocks: ActivateEnvoirnments, ChangeCameraPosition and ChangeCameraRotation each take a position index and apply that step's pose from arrays such as cameraRotations. HideLastStory clears the last story. What is missing is one entry point that puts the scene into its final state. Without it, the skip path probably leaves the camera or environment on whatever step was current, with Controls hidden and skipBtn still visible. I'll add a public virtual method that applies TotalPositions to all three helpers, calls HideLastStory, turns Controls on and skipBtn off. The name HideLastStory is itself unclear; I leave it as it is.

The edge case is Position. If the user is already past the last step, forcing it to TotalPositions would step it back. So I only raise it when Position < TotalPositions. I still need to check that TotalPositions is a valid index into the pose arrays and is not a count one past the end. The skip button and end-of-story handler probably need wiring to the new method. A test should check that Position ends at TotalPositions when it starts lower, and stays put when it starts higher. It should also check that the final step's pose is applied, Controls is active and skipBtn is inactive.